Several source files under the PCB command code, including this DRC2 detail-command file, carry using directives for namespaces they never reference. That clutters the headers, produces IDE warnings and hides real dependencies. The directives should be trimmed to what each file actually uses, with behaviour unchanged.

Right now this file, in the Renrano.Command.PCB.DetailCommand.DRC2 namespace, imports Commands.Core, Logger, Commands.PCB.Renrano, DetailCommand.Copper, Interactive.DRC2, Data.Common and Utility.Algorithm. As far as I can tell, nothing in the body uses types from any of them. The ones it does depend on stay: System, System.Collections.Generic, System.Linq, DummyNet, DRC2, Data.PCB, Interface.Manager, Type and Utility.CSharp. I'm pruning by hand, one file at a time. A blanket tool pass would also touch ordering and formatting, and I want each header to change only where an import is really dead.

The risk is that an import I believe is unused is actually what resolves an extension method or a type name. If so, removing it breaks the build instead of changing behaviour, so a full compile of the project is the real check. No new tests are needed. The existing DRC2 tests should pass without changes.

Other files in the same cleanup need more than deletion. Some swap Data.PCB.Interface for Command.PCB.DetailCommand, some add using static directives or an alias such as LimitStateType, and each of those needs its own compile check.